The slot machine picks random spin faces with a hardcoded 6, and the category range check uses the same literal. If categories are added or removed, the spin shows wrong faces or logs false errors. The category count should follow the category enum instead.

Right now SlotMachine fills each spinning item with UnityEngine.Random.Range(0, 6) in two places: during the free spin, and when there is no _slotAlignment entry for a column. Because the int overload of Range excludes its upper bound, that yields 0–5. GatchaItem's category setter logs an error for anything at or above 6 using the same literal. The number 6 is really the count of GatchaItem.Category values, but nothing ties it to the enum. A change to the enum would leave the spin and the check quietly out of step with the enum.

I'll use (int)GatchaItem.Category.Max as the exclusive upper bound in both SlotMachine spots and in the GatchaItem check. Max then acts as the sentinel, and it needs to sit right after the last real category and equal 6 today, so behaviour doesn't change. The comment that mentions 6 will need rewording. Jewel has the same kind of magic numbers (board size, match length), so I'm cleaning those up too. A test should assert that every spin face falls in [0, Max) and that no error is logged.